The AirMass and AirmassRange scheduler plug-ins each carry their own private copy of the same airmass and altitude conversion code. Keep one shared definition so both plug-ins compute airmass the same way, and a fix to one cannot leave the other behind.

Today the AirMass constraint has two private static helpers. AirmassAt returns 1/sin(alt) for positive altitudes and infinity at or below the horizon. AltitudeFor returns asin(1/airmass) in degrees. The AirmassRange constraint holds word-for-word copies of both, and its own comment admits they copy what AirMass does. Allowable in each class uses them to turn the airmass limit, or the minimum and maximum, into altitudes, and to get the current airmass from m_Alt. I could make one class's helpers internal and have the other call them. That would tie one plug-in's internals to the other, though. A small internal static class in the same namespace is cleaner, with At and AltitudeFor compiled into both.

The formulas stay exactly as they are. That includes the infinity below the horizon. It also includes AltitudeFor's assumption that its argument is at least 1, which AirmassRange respects by using 90 degrees when minimum is not above 1.0. The build setup for both plug-ins probably needs to include the new source file, and I still need to check that. A test should pin At(90)=1, At(30)=2, At(0) and negative altitudes giving infinity, and AltitudeFor(2)=30 and AltitudeFor(1)=90.